Several integration test classes each write their own way to get an API access token for a seeded user and to make an authenticated call. The settings and activity-report tests keep a private pair of helpers. The admin menu test has an inline local function, and the surface-mode test does the token dance by hand. Each copy decodes the token response and attaches the bearer header slightly differently, and some only check status codes while others also need the body. I want one shared way for tests to do this, so new API tests stay short and a failure always says which call broke and what came back.

In this test class, the settings and activity-report test calls two private static helpers. BearerAsync posts the user name and the fixed password "Passw0rd!Strong" to /api/auth/token and reads data.accessToken out of the JSON. SendAsync builds an HttpRequestMessage with an optional JsonContent body and a Bearer Authorization header. It sends the request through platform.Client, reads the body as a string and asserts that the status matches the expected one, with a message holding the method, path, actual status and body. Both helpers take the PlatformServices instance as their first argument, which hints that they belong on that type.

The same logic exists in other forms elsewhere. AdminAndAccountJobTests has a local MenuAsync that fetches a token and then GETs the admin panel menu. PipelineJobTests signs in as owner by hand and keeps a local SetModeAsync that only returns the status code. These are three copies of one idea, and only the private helpers here give a useful failure message. The other two either compare status codes with Assert.Equal or hand back the raw response.

The natural home is PlatformServices, since every test already news one up and it owns Client. I am moving BearerAsync and SendAsync there as public instance methods with the same parameters, minus the platform argument, and the same behaviour. The other option is a shared static helper class taking PlatformServices, but instance methods read better at the call site (platform.SendAsync(admin, ...)) and match how SignInAsync already sits on the fixture. I am keeping the signature the same, including the optional object body and the returned string, so this class only swaps the call form. PlatformServices gains the usings for System.Net, Headers, Http.Json and Text.Json, and this file drops Headers and Http.Json, which nothing here uses any more. System.Text.Json has to stay here, because a later test still calls JsonDocument.Parse on a refused response.

One edge case is the expected-status check. SendAsync reads the body before asserting, so a Forbidden or BadRequest answer still produces text for the message. That keeps negative checks, such as member calling signing-key/rotate, or a PUT with defaultPageSize 500 expecting BadRequest, just as informative as the positive ones. BearerAsync still assumes the token call succeeds. If it does not, GetProperty throws rather than failing with a clear message, and that stays as it was. The password is hard-coded, so the method only works for users seeded with that password. Its doc comment should say it is for an existing user.

The two other classes move over to the shared methods. The menu test checks for the "/admin/pages" string in the admin's body and expects Forbidden for member. The surface test issues PUTs with mode HeadlessOnly and Both, expecting OK. Their now-unused using directives go away too. I should check that no other test class declares its own BearerAsync or SendAsync in a way that would clash or be ambiguous.

Behaviour of the tests should not change. The settings flow still proves that a saved defaultPageSize of 30 persists and that an invalid 500 is rejected without overwriting it. The rotation flow still proves the audit entry appears and that member is forbidden from both rotation and the activity report. Running the touched test classes should be enough to confirm the move.